The leaderboard does not work. Every place that submits the player's best score or opens the leaderboard screen still uses a placeholder string, "LEADERBOARD_ID_PLACEHOLDER", instead of the real leaderboard ID from the Google Play Games configuration. New best scores never reach an actual board, and the leaderboard button has no real board to open. Submitting and showing scores should both use the configured "best score" leaderboard so players can see real rankings.

Right now GameManager reports a new local best through OnAddScoreToLeaderboard with the literal "LEADERBOARD_ID_PLACEHOLDER". It does this in two branches, one for each of the textBest and textBest2 screens. The leaderboard button path also calls PlayGamesPlatform.Instance.ShowLeaderboardUI with that literal. This happens both when the user is already authenticated and inside the authenticate callback on success, where the stored BestScore is reported before the UI opens. Google Play Games has no leaderboard with that ID, so these calls cannot target a real board.

The project's Play Games setup probably produces a GPGSIds class whose constants match the console resources. The best-score board is probably GPGSIds.leaderboard_best_score, but I still need to confirm that the generated class exists and has that exact member name. I prefer that constant to pasting the raw ID string into five places. The ID then stays in one place and tracks the console configuration, and a rename breaks the build rather than failing quietly at runtime. A local constant in GameManager would also remove the duplication, but it would still be a hand-copied value that could drift.

Nothing else needs to change. The score logic, the PlayerPrefs handling and the way the result of the report is ignored all stay as they are. A test should check that all five call sites use the same ID and that it matches the board set up in the console. It should also check on a device that a new best shows up on the leaderboard, including the path where the player signs in from the button.